The software form no longer builds. The please-wait dialog it shows while writing unit software now lives in CALVERENCommon instead of ValtaVan, and the USB connection status enum is now reached through the ConnectionManager class. The form needs to compile against these locations again. Connection-driven refresh and the "Updating Unit Software" dialog should keep working as before.

The software form imports ValtaVan.PleaseWaitForm. When it sets up the write dialog it constructs ValtaVan.PleaseWaitForm.PleaseWaitForm by its full name. Its connection check compares MyUSBConnectionStatus against ConnectionManager.USBConnectionStatus.Connected. The dialog type has moved into CALVERENCommon.PleaseWaitForm, and the status enum is now nested inside the ConnectionManager class. Because of this, all three references fail to compile. The menu form's import is being switched to the same CALVERENCommon namespace, so I follow that pattern.

I swap the using directive and qualify the enum as ConnectionManager.ConnectionManager.USBConnectionStatus.Connected. For the constructor I drop the old ValtaVan prefix and write PleaseWaitForm.PleaseWaitForm. Inside ValtaVan.SoftwareForm this probably resolves to CALVERENCommon.PleaseWaitForm through the using directive, but I still need to check that no ValtaVan.PleaseWaitForm namespace is left behind to shadow it. The logic stays the same: PopulateScreen or Clear by connection state, and one reusable dialog with the "Updating Unit Software" text. A clean build is the main check. A light test could confirm that a Connected status fills the labels and any other status clears them.